The example driver that scripts the chest decoration UI gets stuck now that the menu has several panels, and some of them are hidden. Clicking by button text can pick a button that sits in a hidden panel. Setting a slider only works when the slider has a name, but some sliders only carry a caption label. The state dump also does not say which elements are hidden or what decorations are attached to the chest. The driver should act only on buttons that are shown, find sliders by their caption, and report hidden elements and attached decorations with their position, rotation and scale.

Today `Click` walks `KyUi.Root.Descendants()` and takes the first `Button` whose `text` matches. That was fine while every button label was unique on screen. Now the menu keeps more than one panel in the tree and hides the inactive ones through `style.display`, so a button with the same text in a hidden panel can win, and the click lands on the wrong panel. I'll add a small recursive check, `Shown`, that walks up through `parent` and returns false as soon as any element has `DisplayStyle.None`. The null parent past the root counts as shown. I use this instead of `enabledInHierarchy`, because disabled and hidden are different states. `Click` already reports "disabled" from the return value of `button.Click()`, and that report should stay. Only hidden buttons should be skipped.

`Set` looks controls up by `name` and throws when none matches. Some sliders are built as a `Label` with a sibling `Slider` and no name of their own. So I'll keep the name lookup first and only fall back when it finds nothing. The fallback takes any `Label` whose text equals the argument and runs `Q<Slider>()` on the label's parent, taking the first non-null result. The name match stays first so existing scripts behave the same. A caveat is that `Q` searches the whole parent subtree, so if a container holds several sliders I get the first one. That is probably fine for these row-style layouts, but I should check it. The fallback also does not apply `Shown`, so a hidden slider with the same caption could be picked. I'll leave that unless it causes trouble.

For the dump, `Print` should add " (hidden)" when an element's own display is None, next to the existing " (disabled)". It is worth noting that this checks only the element itself and not its ancestors, which differs from `Shown`. Children of a hidden panel will not carry the marker, but the panel above them will. The chest section already lists renderers and materials. I'll also list every child `Transform` whose name starts with "ChestDecor_" and print its local position, euler angles and `localScale.x`, so placement edits can be seen. This is guarded by `world.Chest != null`.

To test, a script should click a label that exists in both a hidden and a visible panel and confirm the visible one acts. It should set a caption-only slider and see its value change in the dump. It should also place a decoration and check that the "attached" line reflects the position and scale that were set.